In HTML mode, CaracterToEntidad turns Spanish letters such as á, ñ, ü, ¿ and ¡ into named entities like &aacute;, while every other character gets a numeric reference &#NNN;. Output should be consistent: every converted character should become a numeric reference, with the apostrophe still emitted as &#39;.

Today the entity builder checks a shared dictionary, campoNombresHtml. If the mode is not Xml and the character is one of the sixteen Spanish ones, it returns &name;. Otherwise it falls through to &#{AuxCodigo(...)};. The result is that one call mixes two styles, and named forms like &iquest; depend on the consumer knowing HTML's named-entity list. The simplest fix is to drop the dictionary and the lookup so everything goes through AuxCodigo. The special cases already in the Select stay as they are, including the apostrophe, which is &apos; for Xml and &#39; for HTML. Keeping the names and adding numeric output for other characters is not needed, because numeric output is already the fallback.

The paramEntidades doc comment must change so it no longer promises named letters. The regex that recognises named entities on input stays, so decoding text like &aacute; probably still works. In the HTML test with option 64, the á case should now expect &#225; instead of &aacute;.